Opening Settings > Application Settings from the main window shows an empty screen. The company, state and country lists are never loaded, the branch box is blank, the documents path is not shown, and the decimal-places choice does not reflect the company's setting. With no company row current, changes such as the weighing scale status on its tab cannot be saved. The screen should load the current database's data when it opens, using the connection the user logged in with, so settings can be viewed and saved.

Right now this partial class of ApplicationSettingsFrm only has an empty BranchCmb_SelectedIndexChanged handler. Nothing runs when the form loads. The table adapters are never pointed at Form1.DTConText.Text and never filled, so CompanyTBLBindingSource has no current row and the bound boxes stay blank. The weighing scale save on TabPage5 has no row to write into. Update2Frm had the same kind of fault: its load routine existed but was not wired with Handles MyBase.Load.

I will add a handler on MyBase.Load. For each adapter it sets the connection string from Form1.DTConText.Text before calling Fill, for the state, country and company tables. Without that, Fill would use the adapter's built-in string and read a different database. It also copies MdiMainFrm.branchlbl into BranchCmb and refreshes MdiMainFrm's company and voucher-setting tables the same way, so the main window sees the same data. It writes the short-date registry value to dd/MM/yyyy. It reads the documents path from the first line of DocumentsLink.dll beside the program. That file may be missing or unreadable, so any error there is swallowed and the path box stays empty. Finally it maps the company's ComDesimalPlsTextBox format (n2 to n5) to the matching zeros in CmbDesimal; any other value leaves the combo unchanged.

A test should open the form through ApplicationSettingsToolStripMenuItem and wait until it is visible with a current company row. It then switches to TabPage5, sets WeighingScaleStatusComboBox to the opposite value and clicks SaveScale. It checks that "Saved, Please Re-Open DordaFen" is shown and that CompanyTBL holds the new status for that ComID. The restart attempt that follows is expected to throw a Win32Exception, because ZalviMex.exe is not installed in the test environment. Afterwards the test restores the old status.